The real-time file upload chunk reader no longer compiles. Its base class name now points at the wrong `Common`, and its logger fallback expression has no valid type. The project needs to build again, and the reader must keep falling back to a no-op logger when none is supplied.

`FileChunkReader` lives in `Dalvator.SkrApi.RealTimeFileUpload` and derives from `Common.BaseDisposable`. Other code uses a `Dalvator.Common` namespace, so inside a `Dalvator.*` namespace the name `Common` probably resolves to that namespace first and the base type is not found. Qualifying it as `global::Common.BaseDisposable` pins the root `Common` namespace without renaming anything. A using alias would also work, but this is the smallest fix, and it matches how another file now writes `using global::Common`.

The constructor does `logger ?? NullLogger.Instance`. The left side is `ILogger<FileChunkReader>?` and `NullLogger` does not convert to `ILogger<FileChunkReader>`, so `??` probably cannot settle on a result type. I could switch to `NullLogger<FileChunkReader>.Instance`, but casting the left side to `ILogger?` matches the fix I'm applying to the other view models and services. The field is probably a plain `ILogger`, so nothing else changes. The main test is that the file builds. A test should also construct the reader with a null logger and check it still logs without throwing.